The `IClsDataDefinition` contract in Unique.Utilities has been revised, and the schema classes no longer compile against it. The `NetworkDevicePortType` schema class is one of them. Its implementation still points at the old members: `TableName` and `DBFields`, which are now `TableOrViewName` and `DataFields`, and `Description` and `VisibleToUser`, which the interface no longer declares. It also does not bind `GetMetaProperties`, which the interface now requires. The class needs to satisfy the current contract so the project builds again. Its table name, fields, metadata and description text should not change.

`NetworkDevicePortType` implements `IClsDataDefinition` with `Implements` clauses that target `TableName`, `DBFields`, `Description` and `VisibleToUser`. `GetMetaProperties` is a plain public function with no binding. The interface now names the table member `TableOrViewName` and the field collection `DataFields`. It requires `GetMetaProperties`, and it no longer carries `Description` or `VisibleToUser`. VB needs every interface member bound explicitly and rejects clauses that name members which no longer exist, so this class breaks the build. The sibling schema classes (`UCEState`, `WorkOrderCategory`, `UCECollectionMonitor`, `NetworkDeviceConnection`, `UCEEvent`) break the same way and get the same treatment.

I only retarget the `Implements` clauses and keep the class's own member names. Renaming the public properties to match the interface would also compile, but it would break every caller that uses `TableName` or `DBFields` on the concrete type. VB's explicit binding lets me avoid that. For `Description` and `VisibleToUser` I drop the clause and keep the properties as ordinary public members. Code that reads them directly from the class still works. Anything that read them through the interface no longer can, and that still needs a look elsewhere. The `DBFields` getter keeps building the collection lazily and caching it on the instance. A test should check that `TableOrViewName` and `DataFields` through the interface return the same values as the class's `TableName` and `DBFields`, and that `GetMetaProperties` lists the table name as an action class.